After a match, the main menu's currency animation writes the medal reward ("+N") into the coin label, so the coin amount is overwritten and the medal label never shows its gain. Each reward should appear in its own label, so players can see what they earned.

In HudMainMenuOutputV2's reward coroutine, when medalsToReward is above zero it waits secondsToWaitForNextAnimation and then sets currenciesPrefab.coinText.text to "+" plus the medal count. A comment says this is on purpose, but it means the coin label first shows the coin gain and is then replaced by the medal gain. Meanwhile the count-up that follows targets model.playerMedals and plays on medalCurrencyAnimation. The text and the animation point at different currencies, which is the bug.

The fix is to write to currenciesPrefab.medalText, which the prefab probably already exposes next to medalCurrencyAnimation, and to drop the misleading comment. I'm not touching the UpdateValues arguments or the CountTo coroutine, since they already target medals. The case to test is a reward with both coins and medals. The coin label should keep its own "+N", and the medal label should read "+medalsToReward".